Choosing a region in the cloud configurator fails. The region page tries to save the chosen region and type, the data-source registration URL, the base URL and the proxy help link into the application's configuration settings, but those settings are read-only at runtime. The wizard cannot continue. The diagnostics, account-selection and registration pages all depend on those values. Region selection should record them somewhere writable for the rest of the session, and every later page should read them back from there. Separately, the Integration region's proxy help link is built without a separator before the anchor and needs fixing.

Today the region command checks that the chosen region has a DataSourceUrl. It then writes RegionAndType, DataSourceRegistrationUrl and BaseUrl into ConfigurationManager.AppSettings, and also writes OnlineProxyConfigHelpUrl there when that key is empty. AppSettings is a read-only collection at runtime, so these assignments fail and the flow never reaches navigation. I'll keep these values in Application.Current.Properties, a per-session dictionary that App already uses for RegionApiUrl. It needs no config file rewrite. Saving to the exe's config through OpenExeConfiguration would be the other option, but these values belong to one wizard run and should not persist.

In this method, the diagnostics branch currently reads DataSourceRegistrationUrl back from AppSettings. I'll take region.DataSourceUrl directly, since that is the value just stored and it avoids a cast. The "No URL found" message dereferences region even though the guard above it uses region?, so a null region would throw while building the message. I'll use null-conditional access there too. The OnlineProxyConfigHelpUrl check becomes an "as string" read of Properties, because the dictionary holds objects. One side effect needs a look: a value that used to come from the config file's appSettings is no longer consulted here. I probably need to check whether App seeds that property at startup. The Integration entry's HelpUrl lacks a trailing slash, so appending "#Proxy.htm" gives "Help#Proxy.htm". I'll add the slash.

Every reader has to move with this. That covers the diagnostics page's "Connecting to MELNOVO Insight (...)" text, the account-selection paths that derive DataSourceRegistrationUrl from BaseUrl, the registration control and its success control, the other view model that sets DiagnosticsUrlValidation, and the footer that formats RegistrationRegion. Missing keys in Properties return null, not a thrown exception, so "as string" or a cast to string is enough. The concatenations with "/DataSource" still work on object plus string. PublisherProcessName should prefer the App-stored value and fall back to AppSettings. App startup should tolerate RegionApiUrl being unset, using ?.ToString().

A test should pin down several things. Selecting a region with a URL completes without throwing and leaves RegionAndType as "Location/Type" in Properties, along with DataSourceRegistrationUrl and BaseUrl. OnlineProxyConfigHelpUrl is set once and not overwritten on a second selection. The Integration help link ends in "/Help/#Proxy.htm". A region without a URL shows the message and returns. The basic and trial paths rewrite DataSourceRegistrationUrl from BaseUrl.